If the host never registers an IIpcAuthorizationPolicy, the IPC listener cannot even be constructed, and the DI container reports a generic resolution failure. A missing policy should instead surface through the IPC configuration validator, which gives a clear, actionable error when the host is set up incorrectly.

Today IpcListener takes IIpcAuthorizationPolicy as a primary-constructor parameter. Constructing the BackgroundService therefore needs the policy. When none is registered, the container fails before any of our own startup checks get a chance to explain the problem. The policy is only used when each connection's AuthorizingJsonRpc is built, and that already happens inside a per-connection scope. So I can drop the constructor parameter and resolve the policy at that point with scope.ServiceProvider.GetRequiredService. The listener then constructs without the policy, and the validator can report the missing registration with its own message.

This also means a scoped policy is resolved per connection rather than captured once. That seems right, but it still needs a look at whether any registrations assume a singleton. A test should pin down that a host with no policy fails with the validator's error rather than a container exception. It should also confirm that a host with a registered policy still authorizes calls as before.